In the AS2 receiver component, every event-firing method and the string form of the Request property still reach the character set through an explicit `((ewY)obj).H()` cast on the inner object. The same cast appears in the sibling receiver components. It adds noise to dozens of near-identical lines and ties each call to one named type. I'd like these calls written directly against `obj`. Behaviour must stay exactly the same: event arguments still carry the component's current Charset, and Request still decodes and encodes with it.

Each `Fire*` method in this component works the same way. It checks whether a handler is subscribed, builds the matching event-args object only if one is, and copies the charset into `e.Charset` from `((ewY)obj).H()` before filling in the other fields. The `Request` property uses the same expression in both directions. The getter decodes `obj.Na()` with `BSx.V(..., charset)`. The setter encodes the string with `BSx.L(value, charset)` and passes it to `obj.hb`. In every case the charset is read at the moment of the call, so a Charset change shows up at the next event or property access.

The cast is redundant as long as the declared type of `obj` already exposes `H()`. Other members are already called on `obj` without any cast, such as `Na` and `hb` here and `Tl` in a sibling component. That suggests the field's type is probably `ewY` or something derived from it. Before I drop the cast I need to confirm two things in the project. First, that `obj.H()` binds to the same member the cast reached. Second, that the field's type does not declare its own `H` with `new` or an overload that would be chosen instead. If both hold, the compiled call is identical and only the source gets simpler.

I could instead add a small private property on the component that returns the charset, and route every call through it. That would also remove the repetition. However, it adds a member to each component, and there are several of them. It also changes the shape of code that is otherwise uniform across components, which makes the files harder to compare. A plain `obj.H()` is the smallest edit and keeps every `Fire*` method identical in form to its neighbours. For the same reason I won't cache the charset in a local or field. Caching would break the per-call read that lets Charset changes take effect immediately.

The cast has one runtime effect: it would throw `InvalidCastException` if `obj` were ever a different type. With static typing that check moves to compile time, so it only matters if `obj` is assigned through some loosely typed path. That still needs a look, but it is unlikely. Null handling does not change. A null `obj` fails the same way with or without the cast. The argument order of `BSx.V` and `BSx.L` must stay exactly as it is, because the encode and decode directions must not be swapped.

The same pattern appears in the other receiver components, and I'll change them in the same pass so they stay consistent. The RNIF, AS3, and GISB receivers have it in their event methods and byte-backed string properties. The GISB component also uses `((ewY)obj).M()` in `SyncRoot`, which should lose its cast too. A related tidy-up there is `[DefaultValue((string)null)]` on `InvokeThrough`, whose `(string)` cast is out of place on a `SynchronizationContext` property. I'll search the project for any remaining `(ewY)obj` so no component is left half-converted.

For tests, the first check is that the whole project builds. Beyond that, I want to pin down three behaviours. Event args raised from an error or log path should carry a `Charset` equal to the component's current charset. After Charset is changed, the next event should reflect the new value. Setting `Request` to a string with non-ASCII characters and reading it back under the same charset should return the same text, and `RequestB` should hold the bytes encoded with that charset.